Several comments on the flag properties (TemporaryTableIsMemory, UnsafeMode, ValidateAllSourceMapped, ValidateAllDestinationMapped) say the backing field name does not match or is unrelated to the property. That is no longer true: each field is named after its property with a Value suffix. The misleading comments should be corrected so readers trust the field names rather than second-guessing them.

Each of these properties has a getter that returns a field named after the property plus "Value". Examples are TemporaryTableIsMemoryValue and UnsafeModeValue, and the same holds for the two Validate*Mapped flags. Yet the comment above each getter warns that the field name does not match, does not describe the setting, or is unrelated to mapping validation. That warning contradicts what the code visibly does. It would send a maintainer looking for a mismatch that does not exist. The only part still worth keeping is that the field just stores the flag. For UnsafeMode, the note that the flag is replayed through the property also stays.

I only edit comment text. The fields and property names stay as they are, because the names are already correct and renaming would touch every caller for no gain. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. The same outdated "despite the field name" wording probably also sits in sibling files: the delete-condition lambdas, the SynchronizeMatchedAndOneNotConditionNamesStore field, the BulkOperationExecuting hook, the formula fields, and the typed entity wrapper's lambda properties. Those should be reworded in the same pass so the codebase stops contradicting itself. Any comment I leave elsewhere still needs a look for the same phrasing.